The installer tests build file:// mirror URLs in three different ways. The Site fixture has a property for its own "site" folder. The tests that need an empty mirror each combine a path, create the directory and wrap it in a Uri themselves. One uses a folder named "empty" and another uses "none". This repeated boilerplate is easy to get wrong, for example by dropping the trailing slash or forgetting to create the folder. I want one fixture-level way to get any test folder as a file:// mirror URL, so that new tests can point the installer at a mirror in a single expression.

Right now the Site fixture exposes a Mirror property that turns Path.Combine(Dir, "site") plus a trailing slash into an absolute file URI. The constructor uses it for the initial Setup run. Two tests need a mirror with nothing in it. ReinstallKeepsPythonTakesTheGivenZipInsideTheAppAndStopsOnAFailedStep makes an "empty" directory and builds the Uri inline. WindowShowsWhyTheInstallStopped does the same with a "none" directory and assigns the result to Program.Mirror. That makes three copies of the same conversion, each with the slash appended by hand. Without the slash, relative lookups against the mirror would probably resolve one level too high.

I'll replace the property with a method on Site, Url(folder). It combines the folder with Dir, creates the directory, and returns new Uri(d + "/").AbsoluteUri. Creating the directory inside the helper is what makes it usable for empty mirrors, since callers no longer need their own CreateDirectory. For "site" it is harmless: the constructor runs mirror.py against that folder first, and CreateDirectory does nothing when the folder already exists. I thought about keeping Mirror as a property and adding a second helper only for empty folders. That would still leave two code paths for the same conversion, and a single parameterised method covers both cases. Mirror has no other users in these lines, so I drop it. Other files may still reference site.Mirror and need checking.

Both empty-mirror tests will now share the folder name "empty". They both use the same fixture instance, but nothing is ever written into that folder, so sharing it should not couple them. The reinstall test still creates its given.zip directly under site.Dir, not inside a mirror folder, so that path is unchanged. The window test keeps its separate "win" root.

No new test is strictly required, since this refactors test support code. The existing assertions are enough to confirm the behaviour holds. The reinstall test should still exit with 1 and report "FAILED: A step did not finish. no model in this zip", and the window test should still show why the install stopped. Those outcomes show that the helper produces a valid, existing, slash-terminated mirror URL the installer can read from.